Several test classes each carry an identical private helper that runs a sequence of typed commands and waits a second after every tap so the panels can slide. These copies should come from one shared place, so the tap-wait behaviour is defined once and cannot drift between suites.

Right now SaveTests has its own static Play(Player, params string[]). It runs each command through p.Run and follows any command that starts with "tap " with "wait 1". StationBuildingTests, TrainTests and TrackTests each hold a copy of the same loop, and TrackTests's copy has no comment. If the wait rule ever changes, four places need the same edit. The static Game class already provides Start and is used by every suite, so it is the natural home for a public Play.

I'll add Play to Game and bring it in with "using static Game;" in SaveTests and the other three classes. That way every existing call to Play(p, ...) compiles unchanged and the call sites don't need a Game. prefix. CameraTests is an edge case: it defines its own Play(string) that returns a Player. Because it doesn't import Game statically, it shouldn't clash. The behaviour is unchanged, so the existing save tests passing as before is the check.